The framework-version registry helper, along with several other classes in the infrastructure library, is full of redundant casts. There is `(object)null` everywhere a local or out value starts empty, and `(RegistryKey)null` in null checks on registry keys. They add noise, make simple null handling look suspicious, and trip code-analysis warnings about unnecessary casts. I'd like these cleaned out so the code reads naturally. Behaviour must stay exactly the same: the same registry paths are probed and the same installed/not-installed answers and service-pack levels come back.

Right now every framework probe (IsFX40FullInstalled, IsFX40ClientInstalled, IsFX35Installed, IsFX30Installed, IsFX20Installed) and GetFXSpLevel declares `object _value = (object)null;` before passing it as an out argument to RegistryTryGetValue. RegistryTryGetValue itself sets its out parameter with `_value = (object)null;` and tests the opened subkey with `registryKey == (RegistryKey)null`. None of these casts do anything. A null literal converts implicitly to any reference type. The comparison against a RegistryKey variable already resolves to a reference-null test, so the cast only clutters the line.

I'm dropping the casts rather than restructuring, for example by removing the initializer on the locals altogether. An out argument doesn't need definite assignment, so `object _value;` would also compile. But keeping the explicit `= null` is the smallest, most obviously equivalent edit, and it matches how the rest of the code reads. I'm also not touching the null check's logic or the try block that follows. The early `return false` when the subkey can't be opened must stay identical, and so must the fallback to `_root` itself when `_key_name` is null or empty.

The same pattern exists in sibling classes, so I'll sweep those too for consistency:
- the DirectX version reader's `(RegistryKey)null` comparison and its `GetValue("Version", (object)null)` default argument;
- the `Clone()` method's `object o = (object)null`;
- the `(IPTimerResetEvent<T>)this` cast passed to RaiseEvent;
- the `(int)` cast on a byte array's Length before BitConverter.GetBytes, which is already an int, so the 4-byte prefix is unchanged.

In the UTF-8 conversion helpers, the temporary locals that are returned immediately can simply become direct returns.

There's no new behaviour to test, so any tests should just pin down equivalence:
- RegistryTryGetValue returns false with a null out value when the subkey is missing, and returns the stored value when present.
- It throws ArgumentNullException on a null root.
- The serialized string prefix still encodes the UTF-16 byte count as four bytes.